The trace levels in the scenario grid fields do not match the project's revised trace level scheme. GetFieldValue failures still log at Verbose, a level the rest of the forms code is moving away from. These messages should log at the new fine-grained debug level.

In this scenarios editor file, two GetFieldValue catch blocks log the exception text through TraceLibrary.WriteLine at HmTraceLevel.Verbose and then return DefaultNullValue(). The project is changing its trace levels across the forms code. Calls at Error become Release, and Verbose calls such as the duplicate-field message in LogicalControlLibrary.AddField become Debug2. Here I follow that mapping and move both Verbose calls to Debug2.

Behaviour otherwise stays the same. The exception is still swallowed, the same method name and ex.ToString() are logged, and DefaultNullValue() is still returned. I keep these at a debug level and don't raise them to Release. That matches the current choice to treat them as low-importance noise, unlike the sibling files that log at Release level.

I still need to check that HmTraceLevel defines Debug2 and that no Verbose uses remain elsewhere. A test could set the trace threshold and check that a failing GetFieldValue emits its message only when Debug2 output is enabled.